The enum classes in the poly API types, such as PolyConditionContext, inherit from and call into a `pritatix.lang.Enum` base and import a `pritatix` namespace. They should use the standard `java.lang.Enum` that the IKVM runtime provides. Today these enums are tied to a namespace that doesn't match their Java enum signatures or the runtime they run on. Every affected enum should build against `java.lang.Enum`, and its valueOf lookup should keep working as it does now.

PolyConditionContext declares itself as a Java enum through its Signature attribute ("Ljava/lang/Enum<...>") and its Modifiers, which include Enum. Yet it imports `pritatix`, extends `pritatix.lang.Enum`, and has valueOf delegate to `pritatix.lang.Enum.valueOf` using the class object from `ikvm.runtime.Util.getClassFromTypeHandle`. The doc comment on valueOf even names a third package, `bali.lang.Enum`. The base type and the static call should line up with what the Signature already states. So I'm switching the using directive to `java`, the base class to `java.lang.Enum`, and the valueOf call to `java.lang.Enum.valueOf`. I'm also fixing the comment so it names `java.lang.Enum.valueOf`.

The same mismatch appears in PolyUnitType, SacType, PolyReadMode, PolySortingDirection, InaRowsAxisFactory, InaRequestService, InaReqMeasurePropsFactoryDefinition, TdLineType and SectionType, so they need the same edit. Some of them cast through object first, and SectionType imports `pritatix.lang` directly. Changing only a few would leave the codebase mixed and probably fail to compile once `pritatix` is gone. I'll search for any leftover `pritatix` references in the files I haven't checked yet. A test should check that `PolyConditionContext.valueOf("ALL_COMBINED")` returns the matching constant. It should also check that an unknown name is still rejected by the base `valueOf`, the way it is today.